The scheme analyzer no longer compiles against the current domain types. The port-direction check uses the wrong enum, and the delay-line loop warning is raised on the macro without saying why. The analyzer should build again, and the highlighted macro should tell the user they need to set a delay line.

In GetPlugFromInputPort the guard compares port.TypePort with PortLocation.Input. TypePort is probably typed as PortType, so the comparison fails to compile or checks the wrong thing. I'll compare against PortType.Input and keep the InvalidOperationException for non-input ports. HighlightWarningElement now seems to take a message next to the element. Where a loop is found inside a macro and the warning is posted through _syncContext on rootElement, I'll pass Resources.ShouldSetDelayLine, so the highlight explains what the user has to fix. The resource string still needs a check that it exists. In CreateListComponent, the loop over GetElementsForAnalysis(data) uses var, but the recursive call expects an INNode. The sequence is probably less specific than that, so I'll give the loop variable the explicit type INNode to get the cast. Each child still gets its own copy of routeNodes.

I should look at the other callers of HighlightWarningElement and the remaining uses of PortLocation against TypePort. A test should check that an output port makes GetPlugFromInputPort throw, and that a macro with an inner loop is highlighted with the delay-line message.